The verify step of the trading application is not wired into the app. Its view model is not registered or mapped to its page. It also lacks the helpers it relies on: loading the saved investment profile and the user's accounts, reporting errors with retry, and moving on to the next page. The step should work end to end.

ApplicationDetailsVerifyViewModel is a sealed class deriving from EnrollmentBaseViewModel and implementing IQueryAttributable. It reads the saved investment profile and, on next, stores it and moves on. What it is missing are the names it calls. The first is a profile service over the enroll handler. The next are an account service and a local storage accessor. It also calls the catalog loader, ReportError and NextPage. I'd rather not crowd the main file, so I'll make the class partial and put those helpers in a companion part. That keeps the step's flow readable.

The main file then needs the Core.Services and Pages.Enrollment namespaces, for the page factory and the enrollment pages it opens. The view model also has to be registered in the container and mapped to ApplicationDetailsVerifyPage. One edge case is the error retry. It has to rerun whichever step failed, either the next-button command or initialization, based on _errorMethod. A test should pin down that the view model resolves and binds to its page.